The seller's available-props panel lists items but gives no way to pick one and put it up for sale. Clicking an entry does nothing, and no quantity or price is tracked. The consignment request can only be fired without any details. Sellers should be able to click a listed item, have it become the only selected entry with the quantity preset to its full stock, set a price, and send a sale request that carries the item, the quantity and the price.

Right now the view model fills ViewModelList from the server data, one 重新上架视图.ItemViewModel per prop, carrying the ObjectId, the meta, name, description, icon and Amount. Nothing hooks up ClickCommand and there is no selection state, so there is no way to know which item the seller means. The test shows this too: it calls NetworkFactory.SendOperation(OperationCode.SellToMarketResponse) with no parameters at all. I want to follow what 重新上架视图 already does for selection. Only one item stays selected. Clicking clears Selected on every entry, sets it on the one clicked, remembers its Id, and resets the quantity to that item's full Amount. I considered reading the selection back from the Selected flags when sending, but a private picked id is simpler.

I add SellAmount and SellPrice as bindable properties through SetProperty so the view can bind input fields to them. A SellToMarket method sends the picked id, the amount and the price. Each command is built after its view model exists, so the lambda captures the right item. One edge case: if nothing is picked, the id is still ObjectId.Empty. For now that empty id is sent as is, and I probably need to check how the server treats it. The test should run the click command, set a price of 40, call SellToMarket, assert that the last sent parameters are the listing id, 3 and 40, and still expect the "寄售成功" bubble.